The parameter-list parser is hard to read and maintain because nearly every helper it relies on has an opaque, meaningless name: the class that converts attribute blocks, the one that strips array bounds, the converter for VB identifiers and constants, the type-character lookup, the method-parameter matcher and the resolved-type class all appear as bare numbered identifiers. Anyone debugging how VB parameters become C# parameters cannot tell what a call does without jumping to it. These calls should read as what they do, across this file and its sibling files, with conversion output left exactly as it is today.

Today the parser leans on helpers whose names say nothing. Attribute blocks on a parameter are converted through _g1193._g1269, array brackets are taken off the declaration with _g1193._g1254, identifiers and type names go through _g1999.ElvaLin_g2005, VB constants in default values go through _g1678.ElvaLin_g1700, the lambda default check is _g1749._g1766, the out-attribute test is _g1749._g1787, the type-character lookup is _g1749._g1804, and reflected parameters are matched with _g478._g483. The resolved parameter type is a _g1122. Reading the default-value path or the overload comparison means holding a private dictionary of these numbers in my head.

The need is purely legibility. The logic is fine; what hurts is that the call sites do not explain themselves. So I want each call to name its job: LineConversion.ConvertAttributeBlock and ExtractArrayBounds, CommonConverter.ConvertVbIdentifierExpressionIntoValidCsIdentifierExpression, VisualBasic.ConvertVBConstantsToCSharpConstants, cGeneral2.LineContainsDefault, IsOutAttribute and TryGetTypeFromTypeCharacter, StaticVars.MethodParameterMatches, and ConversionTarget for the type that _g1541 returns. The options class read for the "NewLine" comparison becomes ConverterOptions, though its member stays _g1981 for now.

These renamed classes sit in the InstantCSharp and LorriVik namespaces, so I add using directives for both at the top rather than qualifying every call. Full qualification would make already long lines like the identifier converter unreadable, and a local alias per class would just add another layer of names to learn. Sibling files need the same treatment: the global-variable wrappers now call TypeMembers, and the _g1598 partials call CommonConverter, cGeneral2, StaticVars, LineConversion, HelperDefinitions and GlobalMembers, each with the matching using directives, one also importing Copyright_LorriVik. The declaring classes themselves have to carry the new names in those namespaces, which I still need to check across the project.

I am deliberately not renaming everything in one go. _g1541, _g1149, _g1533, _g799, ElvaLin_g800, _g472 and _g1529 stay as they are in this file; widening the scope would make the change harder to verify. One thing needs care: this file calls the identifier converter as ElvaLin_g2005 while a sibling file calls Copyright_LorriVik_g2005, and both now map to the same descriptive name. I need to confirm those really resolve to one method before collapsing them, otherwise a call could silently bind to a different overload. I also need to make sure the two imported namespaces do not both define a class with any of the names I now use unqualified, since that would be a compile-time ambiguity.

Behaviour must not move. The odd early return in the overload check, where an unresolvable type on either side ends the whole method and leaves later candidates unchecked, stays exactly as it is; only the declared type of the local changes. Likewise the attribute-first rule that makes an out-marked parameter "out" even when declared ByRef, and the suffix-typed name path that sets typeFromSuffix, keep their current logic.

A test should pin conversion output rather than structure: parameter lists with a leading attribute, an out attribute on a ByRef parameter, optional parameters whose defaults contain VB constants, names with array suffixes and with type characters, lambda parameters with two and three words, and reflected framework method signatures. Output before and after should be identical, and the project must build with no ambiguous references.